The bit-field accessors in the RTCM word helper carry casts to uint that do nothing because the operands are already unsigned. They clutter the code and trigger redundant-cast warnings. The goal is cleaner code that produces the same results and no longer draws these warnings.

In the signed getter, the msb computation casts `Mask[width] - Mask[width-1]` to uint. `GetUInt` casts `(word >> shift) & mask`, and `SetUInt` casts `value & mask`. `Mask` must already hold uint elements, since `uint mask = Mask[width]` compiles with no cast. `value` is the uint parameter that `SetSInt` forwards. `word` is probably a uint field too, and I should confirm that before relying on it. If it is, every one of these expressions already has type uint, and the casts are pure noise.

Removing the casts changes no semantics. Unsigned subtraction and masking behave the same with or without the cast, so no overflow or sign-extension issue arises. If `word` turns out to be signed, the cast in `GetUInt` would matter and has to stay. Other files may carry the same redundant casts and could be cleaned the same way. Existing round-trip tests for setting and getting signed and unsigned fields at various start and width values should still pass unchanged. That includes negative values, where the msb is set.